The XProtect connection test in the installer can hang until it times out and then report a failure, even though the MIP helper answered correctly. This happens when the helper writes a lot of warnings to stderr. The test should read the helper's result regardless of how much it writes to stderr, so operators are not shown a false connection failure.

Right now `ProbadorDeXProtect.ProbarAsync` starts the sidecar with both streams redirected. It reads stdout to the end first and only starts draining stderr afterwards. If the helper writes more to stderr than the pipe buffer holds, it blocks on that write. Because of that it never finishes stdout, so our stdout read waits until the timeout cancels it. The fix is to start the stderr read before awaiting stdout and then await both. A comment notes that the service reads the helper the same way. While I'm here I'll set `StandardOutputEncoding` to UTF-8, since the helper writes UTF-8 and not the console codepage.

The test should reproduce the deadlock with a fake helper. A shell script can write 200000 bytes of zeros to stderr and then print a small JSON with one hardware entry holding one camera. The test then asserts that `Conecto` is true and `Hardware` is 1 within a 5-second timeout. The script needs execute permission set through `File.SetUnixFileMode`, and the temp folder should be cleaned up in a finally block.